The profile selection screen lists profiles that were cleared after archiving as blank rows with an empty name and id zero. Pressing Delete when no profile is selected throws an exception. Cleared profiles should not appear, and Delete with nothing selected should do nothing.

The loop that builds the profile list instantiates a ProfileSelection row for every entry in profiles. A profile that has been archived and then cleared still sits in that list, with an empty name and an id of 0. So it comes back as a ghost row, and the tests expect no "000" entry on screen. I skip any entry where both the name is string.Empty and the id is 0. Checking both keeps a real profile that only has one of those values. I filter here rather than pruning the list, because the save data layout probably still depends on those slots, and that needs a look.

DeleteSelectedProfile reads selectedProfileButton.profile without checking it. After a delete, or before anything is picked, it is null, and the method throws. I return early when it is null, so no confirmation prompt appears. A test should delete a profile, press Delete again, and assert that no "Delete the profile" prompt shows and no exception is logged.